Rotated and mirrored rich segment figures come out with the default stroke style instead of the original's, while scaled copies keep it. Anyone who rotates or mirrors a styled figure loses its line colour, width or dash pattern and has to restyle it by hand. All the transforms should keep the source figure's stroke style. The comments on `Save` also describe the copy direction backwards: they say data goes from this figure into the given one. They should say what the method really does, so callers don't pass arguments the wrong way round.

Each transform on `RichSegmentFigure` takes the transformed base line as an `ILineSegment` and builds a new `RichSegmentFigure` from it, passing `OffsetValues`, `CloseLeftSide`, `CloseRightSide` and `ShowBaseLine`. The doc comment on `ScaleAt` says its result copies the stroke style and `Mirror` does not. Neither the `Mirror(PointD s, PointD e)` overload nor the method just before it, which is probably `RotateAt`, calls `SetStrokeStyle` on the new figure, so those results keep the constructor defaults. The fix is to call `r.SetStrokeStyle(this)` in both before returning, the same way `ScaleAt` handles it. I could instead pass the style into the constructor. But that changes a signature other code probably uses, and calling `SetStrokeStyle` keeps every transform on the same pattern. The `ScaleAt` comment then needs rewording, since it would no longer be an exception. Both methods return null early when the transformed figure is null, and that path stays as it is.

In `Save`, the offset is assigned from `r.OffsetLines[i]` into `OffsetLines[i]`. Each per-line and cap `Save` call passes the given figure's part first and this figure's part second. If the two-argument `Save` copies from its first argument into its second, which I still need to confirm, then data flows from the given figure into this one. The summary and inline comments say the opposite, so I'm rewriting them to match, with no change to behaviour. The cap note stays: a cap is copied only when this figure has one, and then the given figure must have one too, because its cap is the source.

A test should rotate and mirror a figure with a non-default stroke and check that the result has the same stroke style. It should also check that `Save` copies offsets from its argument into the receiver.